The volume profile indicator draws wrong or missing results in several cases. When it is set to calculate on each tick, the chart at the newest bar shows the rebuilt historic profile instead of the live one. A historic profile is stored upside down compared with the live one, and it can come out empty when no live data exists yet. The value area low line marks the level just above the real area edge. The high and low line toggles control each other's line, stale volume is not fully trimmed, and errors are hidden silently. All of these should be fixed.

Several faults here come from the two profiles not being treated the same way. liveProfile is built with DescendingComparer, but historicProfile uses the default ascending order. The rest of the code assumes descending order. AddVolume seeds maxVolumePrice from levels.Keys[0], and CalculateValueArea flags the start of its run as the high end. So a historic profile gets its high and low reversed. I'll give historicProfile the same comparer. Worse, AddVolume reads firstLevel from liveProfile.Values[0] no matter which profile it is updating. When a historic profile is built before any live print exists, that read throws, and the empty catch drops the whole call. Reading from levels is correct. That profile always holds at least the level of the print just added. I'll also make the catch print the message, the way Plot already does. Then a failure that leaves a profile partly updated can be seen and is not silent.

The trim loop compares counter against priceLevel.entries.Count, and that count drops on every dequeue. As the comment admits, a level can stop trimming while stale entries are still at the head of its queue. Entries are queued in arrival order, so the only condition needed is that the queue is not empty. The existing check on the head's time already stops the loop at the first entry still inside the window. Looping on entries.Count > 0 keeps that behaviour and removes the early exit.

In BuildProfile the start index is BarsArray[1].Count minus GetBar(startTime). That index is probably used as a bars-ago offset into the secondary series. If so, Count is one more than the newest index, and the loop starts one bar too early. CurrentBars[1] is the newest index, so I'll use it. The repaint check in Plot has a related problem. It treats LastBarPainted <= CurrentBars[0] as "scrolled back". With CalculateOnBarClose true, CurrentBar probably lags the forming bar, so the check happens to work. With CalculateOnBarClose false, the newest bar also passes the check, the timer rebuilds the historic profile, and the live one is never drawn. Comparing against BarsArray[0].Count - 1 does not depend on that setting.

In CalculateValueArea, k is the level where the running sum passed the target, which is the last level of the area. Or k is levels.Count when the sum never passed it. The old Math.Max(1, k) - 1 flags the level before k, so the area ends one level short. The doc example shows this. With 10, 40, 30, 20 and 70 percent, the run from 40 reaches exactly 70 after two levels. That does not pass 70, so both runs pass on their third level, and the earlier start wins with 10, 40, 30. I'll flag index Math.Min(k, levels.Count - 1). That covers the case where the target is never passed, and when k is 0 the area is a single level, as before. The doc comment needs the corrected example.

Drawing has two small faults. The isValueAreaLow line is gated by showVaHighLine and the isValueAreaHigh line by showVaLowLine. I'll swap the checks so each toggle controls its own line. profilePath and valueAreaPath are GraphicsPath objects created on every paint and never disposed. I'll dispose them after they are filled.

Tests should pin down these points. At the newest bar with CalculateOnBarClose false, the live profile colour appears at the right edge. With the 10, 40, 30, 20 case, the lines mark the first level and the level that passes 70, and not the level in between. The existing live value area assertion, which checks which levels are not DarkOrange, has to move to the level just beyond the corrected low edge. The scrolled-back timer test should keep passing with the new index.